The input-threshold checks in the XJLink hardware test compute their target voltages and expected ADC readings with integer arithmetic that loses most of the precision. A 3300 mV bank voltage turned down "by one step" ends up at 3059 mV instead of about 3286 mV. A fraction of 85/256 gives 1020 mV instead of about 1095 mV. The expected ADC values are skewed the same way. The thresholds the test sets, and the readings it compares against, should be the intended fraction of the bank voltage to within one millivolt. That way the relative and absolute checks test the hardware and not rounding error.

Right now `CheckInputThreshold...` divides by 256 before it multiplies by 255 or by `fraction`. With integers that throws away the remainder of bankVoltage/256 and then scales that loss up. For 3300 mV, 3300/256 becomes 12, so the "turned down" threshold is 12*255 - 1 = 3059 mV. That is roughly 230 mV below the intended value, not a tiny step. `expectedADC` is built the same lossy way from `highADC`, 3300 giving 3060. In the absolute check, `bankVoltageADC` gets the same treatment. The two sides of each comparison happen to be truncated alike, so the tests may still pass. But the hardware is being driven to the wrong voltages, and the tolerance is being judged against a skewed expectation.

The fix is to multiply first and divide last: bankVoltage * 255 / 256 - 1, bankVoltage * fraction / 256, and the matching forms for `highADC` and `bankVoltageADC`. That keeps the error under one unit. I'm not switching to floating point. The values are ints and uints throughout, and `SetInputVoltageThreshold` takes an int, so integer multiply-then-divide is the smallest change. Overflow isn't a concern: millivolt values times 255 stay far inside int range. `highADC` is a uint, so `highADC * 255 / 256` is computed in uint before the cast, which is also fine at these magnitudes. The explanatory comments give worked numbers, so they need updating: 3300 now gives 3286 for the threshold, 3287 for the expected ADC, and 1095 for fraction 85. The absolute tolerance logic based on `absoluteOffset` doesn't change.

A test should pin down the new setpoints. For 3300 mV, the relative check should request 3286 mV and expect 3287. For 3300 mV at fraction 85, the absolute check should request 1095 mV. Both expected values should track the measured ADC the same way.